When I drag out a rectangle selection and let go, the outline on screen does not reliably show where I released the mouse, so the visible selection can disagree with the real one. The tool should also not leave its cursor resource stream open.

Today the constructor opens the "Images/Bluehandcursor.cur" resource stream, builds `_cursor` from it, and never closes it. The fix is to wrap the stream in a using block. I believe `Cursor` reads the stream only while it is being constructed, but I still need to confirm that the cursor works once the stream is gone. In `MouseUp`, when `_sizing` is set, the tool passes the release point to `_rectangle.MouseMove` and then clears `_sizing`. It never asks `_adapter` to redraw, so the applied release position probably does not appear until some later repaint.

I call `_adapter.Draw()` right after that final `MouseMove` in the tool. I could push the redraw into the rectangle's `MouseMove` instead, but drawing belongs to the adapter, and the oval selection tool gets the same fix. The other tools' cursor constructors also get the same using pattern. A mouse-up while not sizing should remain a no-op. A test should pin down that after release, the drawn outline matches the release position.